The scene-building start creates a store window, but that window lacks the grids for the pending purchase and sale, and its inn page lacks the row template with a rent button. Opening a vendor's store, settling a trade or renting an inn room therefore cannot work through the built windows. These windows should be complete enough to drive store and inn jobs end to end, including from tests.

Today, in Scenes, the root is built with its windows (character creation is already parented under it), and then it is persisted across scene loads. The UIStoreManager that sits somewhere under root is used as it comes. Its StorePage has no ToBuyGrid or ToSellGrid, and its InnPage's RootPopulatedObject carries no row component. Code that stages a purchase or sale, or that clones the inn row to list rooms, would probably meet null references. I look the store up with GetComponentInChildren<UIStoreManager>(true) so that an inactive window is still found. I make each grid with the existing Make and Child helpers, parented to the store's object. I add UIStoreInnRow to the populated-row object and pass it through Placeholders so its rent button and other fields get filled the same way as elsewhere.

I am wiring these in code, like the other windows here, instead of expecting a prefab to supply them. The new item-jobs tests should pin this down: open the sample vendor's store through the conversation answer, settle a trade and check the counts, then rent an inn room. That exercises the grids and the row's rent button as built here.